The monitoring form's tests leave much of the window untested: the login dialog, File > Registration, About and the tray icon, the Application Info tab, and the background timer that runs the check on its own. The settings test also leaves the window by closing it, which no longer matches what File > Close does. And when saving the rules fails, the test gives no hint of why. I want tests that drive these paths as a user would and check what they show or store, so regressions in these menu-driven features are caught.

Today the tests reach toolbar buttons through a helper that walks the form's controls, collects every ToolStrip and looks only at its top-level Items. That is enough for toolbar buttons, but entries like mnuRegistration and mnuAbout sit inside the drop-downs of the main menu bar, so that helper never finds them. The settings test sets a few fields, moves focus around and calls _form.Close(), then reads the registry. The rule-saving helper asserts ff_CheckData() with no message, so a refusal shows only as "expected true".

I add a second lookup for menu items instead of widening the existing one. It walks the controls the same way, seeds a list with the top-level ToolStripMenuItems, then grows that list breadth-first with the DropDownItems of every ToolStripDropDownItem, and finally matches on Name. Keeping it separate leaves the toolbar lookup exactly as it is for the tests that already use it.

Closing the window is the subtle part. The new tray test shows that _form.Close() only hides the window: it is not visible but not disposed, and mpoprestore brings it back. So Close() is the wrong way to exercise "closes for good and saves its settings". I call fp_Close instead, the File > Close path, and assert IsDisposed before reading NotifyMinutes, RunAt and AppendTimeStampToReports back from the registry. Before that I close the global connection with gp_cnGlobal(False, "") and ConAG.Close(), so closing the window does not depend on live connections, which the next window needs anyway. I also drop the txtTCMaxEmail edit and the focus shuffling, since this test is now about the close path saving settings.

For login, I seed a SUPERVISOR and an EMP01 record through gf_setSecuritySettings, then drive frmLogin. An unknown ID must produce a message starting with "Login is denied to this user.". A known ID with the wrong password must produce "The password does not match the User ID." and leave gb_success false. The "alice" ID probably resolves through the seeded test data; I need to confirm that. I do not drive a good login to the end, because the comment notes the program ends after that step. I only check that gf_CheckTimeLock returns a value above zero other than 999 or 1000, which is the refusal the test expects. Registration only needs to show its licensing message when reached from the menu. About must make frmsplash.DefInstance visible.

For Application Info, I select the tab and expect txtUsers to read "3", which probably comes from the seeded sessions. cmdUsers should show bqusers. optUseMAPI should write "MAPI" to EmailUsing and disable cmdSMTPSettings, and optUseSMTP should set gs_EmailUsing to "SMTP". Unchecking chkSkipWarning should store "0" under AG2015/GENERAL/SkipWarning. For the timer, I save rules for EMP02, clear Daily_AgentMsg, set the interval to one minute, enable tmrTC and Pump until EMP02 is listed, then disable the timer so it cannot fire into later tests.

Where failures would otherwise be opaque, I add diagnostics. The ff_CheckData assertion reports the collected message texts and cmbFreq.Text. The timer assertion reports Lblmonitor.Text and the messages. These tests should pin down the exact user-facing texts, the registry values each control writes, the difference between hiding and truly closing, and that a timer tick alone runs the check.